The registry that maps clipboard format numbers to graphic classes refers to TGraphic's class-reference type by a name that does not match the class-reference type TGraphic actually declares, MetaTGraphic. Other graphics code, such as the bitmap factory, uses yet another name for the same thing. The project should use one consistent class-reference type throughout. Then the registry's Add, FindFormat and Remove accept and return the same kind of object that the graphic classes produce, and lookups do not quietly fail.

Today the registry keeps two parallel lists, FClasses and FFormats. Add puts the class in first and deletes that class entry if adding the format then fails. FindFormat scans from the last entry down to the first, so the most recently added class for a format wins. It casts the stored entry with AsClassRef(...) as TGraphic.MetaClass. Remove walks backward and deletes every entry whose class InheritsFrom the given AClass. All of these signatures and casts name TGraphic.MetaClass. The nested class-reference type TGraphic declares is MetaTGraphic, so that name probably either fails to resolve or points at a different type.

I could keep the old name alive with a small alias class, but that would make two distinct class-reference types. An `as` cast to one of them returns null for an instance of the other. FindFormat would then silently return null, and Remove would hand InheritsFrom a null. So I change the parameter types, the return type and both casts to TGraphic.MetaTGraphic. The TAliasType(typeof(TGraphicClass)) attributes stay as they are, so the public alias is unchanged. The control flow of all three methods stays the same.

The same unification has to reach other code. MetaTGraphic becomes partial so extra members can live beside its declaration. BitmapFactory must derive from TGraphic.MetaTGraphic, and its FClassParent must point at that type's parent reference. A comparison helper in the graphic code also gets a readable name. Tests should check three things. First, after registering TBitmap's class reference, FindFormat returns that same non-null reference. Second, a later registration for the same format wins. Third, Remove called with TGraphic's reference clears every descendant entry from both lists.